The printing helpers in BraroRa.Wydruki (PrintInstruction and the BraroRaPrintDocument constructor and its isPreview flag) are internal, so the Fennevia printing code, which lives in another assembly, cannot call them to lay out its reports. The shared page state, text parameters, border types and drawing and table routines need to be usable from outside the library. Callers should also be able to omit trailing arguments such as minimum height, padding and checkbox layout options when they want the usual values. Existing behaviour of every routine must stay exactly as it is.

Today PrintInstruction is an internal class. The page state it drives (kartka, parametry, obszarZadruku, CursorY, pageNumber, printLang), the BorderTyp enum, the nested PrintTextParameter class and every routine are internal. This covers PrintText, PrintLabel, PrintCheckBox, PrintBorder, the line helpers, PrintStaticTable and its variants, PrintGridText and PrintProporionalImage. BraroRaPrintDocument's constructor and isPreview are internal as well. That works while all callers live in the same assembly. The Fennevia report templates import BraroRa.Wydruki but sit in a different assembly, so none of this is reachable from them.

I'm making the surface public instead of adding an InternalsVisibleTo grant. The grant would tie the library to one named consumer assembly. Here the print helpers act as a shared toolkit that report code in other projects builds on. Marking things public states that contract openly. I keep the implementation details out of it. staticTableStyle stays internal, and FootHeight and FooterFont stay private. staticTableStyle's type, classTableStyle, probably isn't meant for outside use, and making the field public would force that type public too.

Accessibility has to be consistent. Public signatures now expose ParametryDrukuClass and Lang through public fields, and PrintTextParameter and BorderTyp through method parameters. The nested PrintTextParameter and BorderTyp become public along with their fields. ParametryDrukuClass, Lang and anything else that shows up in a public signature must also be public, or the build fails with inconsistent-accessibility errors. I still need to check those types' declarations. The same applies to the types behind BraroRaPrintDocument's constructor. PageCount on it can stay internal for now.

Callers often pass zero for minimumHeight and customPadding, so I'm giving those trailing parameters defaults. This covers the single-parameter PrintText overloads (with and without a background Color), PrintTextHeight, PrintLabelAndText and the simple PrintLabel. PrintCheckBox gets minimumHeight 0, firstBox true, secendElementToRight false and secendElementOffset 0. I'm leaving defaults off the List-based PrintText overloads, PrintTextInBox and the PrintLabel overload that takes a backColor. Overload resolution has to stay unambiguous. A four-argument PrintText call with a PrintTextParameter must bind to the float overload, because the Color overload still needs its Color argument. A four-argument PrintLabel call must bind only to the variant without backColor. Optional values are compiled into the calling assembly. If a default is changed later, existing consumers won't see the new value until they are rebuilt, so these defaults need to be chosen as stable.

Behaviour itself doesn't change. PrintTextParameter.width_pix still takes obszarZadruku.Width at construction. So parameter objects created from another assembly before PrintFoot sets the page area keep the earlier width, exactly as inside the library. Outside callers now see that as a public quirk. The static page state is shared process-wide, and external callers will be writing kartka and CursorY directly. That is the same model internal callers already use.

A test should build a small consumer in a separate assembly. It should construct BraroRaPrintDocument, set isPreview, assign kartka and parametry, and call PrintText and PrintLabel with four arguments and PrintCheckBox with six. It should confirm each call resolves to the intended overload and returns the same Y position as the fully spelled-out call. It should also check that PercentObszarZadrukuWidth still clamps, giving 0 at or below 0 and the full width at or above 100.